When the printer list is refreshed and no printers are found, the detail tab keeps showing the previously selected printer as though it still existed. It should clear and show that no printer is selected. Also, the Close button can end up hidden behind the tab area that fills the form, and it should stay visible.

The refresh code repopulates cmbPrinters and sets SelectedIndex to 0 when there are items. That raises cmbPrinters_SelectedIndexChanged, which updates _selectedPrinter and fills the detail tab. With zero items nothing is assigned and no event fires, so the old _selectedPrinter and its details stay on screen. The existing comment even describes this. I could try to force the event by setting SelectedIndex to -1, but that relies on the event firing when nothing is selected. It is more direct to handle the empty case in an else branch: clear _selectedPrinter and call UpdatePrinterDetail myself. I still need to check that UpdatePrinterDetail handles null and shows a "none selected" state. Then I update the comment to match. A test should refresh with printers present, then refresh with none, and check that the detail tab no longer shows the old printer.

The form layout is a separate problem. The tabControl, which probably docks to fill the form, is added before btnClose. Depending on z-order, the tab control can cover the button. Calling btnClose.BringToFront after both controls are added keeps the button on top. Reordering the Controls.Add calls would also work, but that is easier to break by accident later.